The prefill class for a person's occupations (Garmezo_List_Person_Yrker) is hard to read. The value taken from the "Garmezo_test_initialer" setting, or resolved from the current user, is stored in a variable named as if it were a test e-mail, though it holds the person's initials that go into the API path. Configuration access and type references also carry needless long qualifiers. Please tidy this so the code says what it does, with no change in behaviour, since others maintain and extend these prefill classes.

Today Trigger reads "Garmezo_test_initialer" through the fully qualified System.Configuration.ConfigurationManager into a local called testEpost. When that string is null or empty, it passes it to Helper.EnsureNameWithoutDomain along with the context. It then reads "EposApiBaseUrl" the same way and builds apiUrl as the base plus "SkjemaData/Person/Yrker/" plus that value. The name testEpost is misleading: the setting is named for initials and the value becomes a path segment for a person, not an e-mail address. Both the CustomField attribute and the PropertyGridObjectBase generic argument also refer to types as Person.X from inside the Garmezo.Preutfylling.Person namespace, which adds nothing.

I want a pure readability pass. I rename the local to initials and use the short name ConfigurationManager. That needs a using for System.Configuration at the top of the file, so I have to check one is there and add it if not, and make sure no other ConfigurationManager type in scope clashes with it. I drop the Person. prefix from GarmezoPersonYrkerPropertyGridObject and GarmezoPersonYrkerPrefill, since both live in this namespace. The condition, the helper call, the URL template and the debug log keep exactly the same logic. Whether that branch condition is what it should be is a separate question that needs its own look; I am not changing behaviour here.

Other prefill classes in the project probably use the same testEpost pattern, so I should check them and handle them the same way for consistency. A test should fix the URL that is built: with a given setting value, apiUrl must still end in "SkjemaData/Person/Yrker/" followed by that value. The custom field registration should still resolve to the same property grid type.